The main RapidTag window still imports namespaces it no longer uses, such as the old Scanner badge-printing, data and helper namespaces and the Standard tags namespace. This is left over from moving startup and options elsewhere. The imports should match what the window actually uses.

RapidTagMDI's using block still pulls in Elledor.Scanner.BadgePrinting, Scanner.Common, Scanner.Data, Scanner.DbAccess, Scanner.Helper, Elledor.Standard.Tags and the ElledorFormMessageBox namespace. The opening of databases, the web service and the scan handler now sits in Program.Open, and options have their own dialog. So the window probably no longer touches types from these namespaces. Dead imports hide which assemblies the form really depends on, and they get in the way of later dropping those references. The other forms in the project get the same cleanup.

I remove only those seven directives and keep Scanner.Reader, Smartcard, Tags.Parsing, UIControls and the incident user control. Those look like live dependencies. I won't use a blanket "remove unused usings" pass across the solution, so the scope stays reviewable. The real check is the build. If any type such as a message box or a tag class still resolves through a removed namespace, compilation fails and points at it. That means rebuilding and checking the form still opens.